When a container sits directly inside a Fixed parent while a left run is active, the layout gives it dotted borders on its start and end sides. These borders are meant to show the gap between the left run and the current run, so they belong on the before and after sides, measured on those sides. The rendered frame should match that intent.

The special case in the border-building code checks three things: the block is a Container, its parent is Fixed, and `state.leftRun` is set. It then takes the parent's `Span` side names. It sets a dotted style and a length of `state.leftRun[side] - state.currentRun[side]` on `sides.Start` and `sides.End`, and builds with `borders.Build(null, block, true)`. The comment says these widths are the gap between the left run and the current run on each side. That gap lies along the block-progression direction, so indexing by Start and End puts the borders on the wrong pair of sides. It also reads the run coordinates on the wrong axis, so the widths come out wrong as well.

The fix is to index by `sides.Before` and `sides.After`, both for the border sides and for the run lookups. The resolution stays relative to `block.Parent.Span`, so writing modes keep mapping correctly. I won't hard-code physical top and bottom. I'll keep the dotted style, the second argument of 1, and the Build call as they are, and update the comment to say before and after.

The subtraction can come out zero or negative if the runs coincide or cross. That behaviour is unchanged here and probably deserves a look. A test should lay out a container inside a Fixed parent with an active left run. It should then assert dotted strokes on the before and after edges whose widths equal the run gaps, with no dotted stroke on start or end.